On machines with a non-US regional setting (for example day/month/year), the SWAT date-range form reads the start and end date boxes in the machine's culture rather than as month/day/year, which is what the labels ask for. Dates entered correctly can be rejected or silently swapped in day and month. This skews the processing window. Dates should be read as month/day/year regardless of the system locale.

Right now the form checks start_dd and end_dd with DateTime.TryParse, which has no culture argument and so uses the current thread culture. It compares the results against modelstart and modelend. Later it assigns g.start_date and g.end_date with a bare DateTime.Parse on the text boxes. Under a culture such as en-GB, "03/04/2001" becomes 3 April, not 4 March. Something like "12/31/2001" fails to parse and sets the error flag. The labels promise month/day/year, so the parse has to follow them. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to both TryParse calls, and the invariant culture to both Parse calls. The validation and the values handed on must read the text the same way, otherwise they could disagree.

The other forms doing the same check, including the HSPF batch one, need the same treatment. So do the writers that format numbers and dates into CSV, so output stays culture-neutral. A test should run under a dd/MM culture and confirm that "12/31/2001" is accepted and that "03/04/2001" becomes 4 March.